When the bag's contents change through a slot refresh, nothing else in the client hears about it. As a result, lists built from bag items, such as the cloth decompose list, go stale. Cloth placed in the bag should join the decompose list in its order, and an item emptied from its slot, for example after a decompose, should leave that list.

Right now RefreshItem drops every item that matches the column and index with RemoveAll. Then, if the new item is not null, it stamps m_nColumn and m_nIndex on the item and adds it to m_Items. It never tells anyone what left or what came. The cloth decompose list, and probably other filtered views, have no way to follow the bag. I'll broadcast through Messenger<CItemBase>, with "ON_ITEM_DEL" for each item that leaves and "ON_ITEM_ADD" for the new one. I'll use a broadcast rather than calling the decompose data directly, so the bag doesn't have to know who is listening.

I need to know which items left, so I'll FindAll them first and then remove exactly those. More than one item can share a slot, so each one gets its own delete. I'll fire the events only after m_Items is updated, deletes before the add, so a listener that reads the bag sees the final state. A null item only sends deletes. The cloth decompose logic probably needs a listener for these messages; that part still needs a look. A test should show a cloth joining the decompose list in order when it is refreshed in, and leaving it when its slot is set to null.